The shared control library (Elreno.Spezi.Controls) has renamed its panel, button, check box and checkable types from the Pcle prefix to the Galroza prefix, and its set of check box display modes has changed. The antenna calibration panel still uses the old type names and the old Black display mode, so it no longer builds against the current library. Bring the panel in line with the library so the settings project compiles again. The calibration screen should keep the same layout, images and behaviour, and the self-powered antenna check box should use the same display mode as the other settings screens.

This file holds the designer side of the calibration panel. It declares the fields `pclePanelChannels`, `pclePanelPreview`, `pcleButtonScan` and `pcleCheckBoxSelfPoweredAntenna` as `PclePanel`, `PcleButton` and `PcleCheckBox`. `InitializeComponent` creates them with fully qualified `Elreno.Spezi.Controls.Pcle*` constructors, and the button takes `this.components` as its argument. The check box's `CheckedChanged` event is wired through `Elreno.Spezi.Controls.PcleCheckable.CheckedChangedHandler`, and its `DisplayMode` is set to `DisplayMode.Black`. All of these type references point at names the library no longer uses, so the file stops compiling.

The fix is mechanical. Every type reference moves to its Galroza counterpart: `GalrozaPanel`, `GalrozaButton` (still built with `this.components`), `GalrozaCheckBox`, and the handler delegate `GalrozaCheckable.CheckedChangedHandler`. For the display mode, the other settings screens I am touching set their check boxes to `DisplayMode.TwoFoot`, whether they had `Normal` or `Stretched` before. I will use `TwoFoot` here as well rather than look for a Black equivalent. That keeps this check box consistent with the rest. Whether `Black` still exists in the enum needs a look, but it makes no difference to this choice.

I am deliberately not renaming the fields themselves, even though the `pcle` prefix now reads oddly. The resource lookups key off those names. Strings such as "pcleCheckBoxSelfPoweredAntenna.ImageChecked" are read through `resources.GetObject`. Renaming the fields would mean renaming the keys in the resource file too, and any missed key would only fail at runtime with a null image. The event handler `pcleCheckBoxSelfPoweredAntenna_CheckedChanged` and the placeholder text "pcleCheckBox1" also stay as they are, so the code-behind needs no edits beyond type names. Keeping the identifiers also makes this a pure type swap and keeps the review small.

Another file declares the same fields in the same namespace, with a matching `InitializeComponent`. The two differ in which `PageHeaderControl` namespace they use, and one uses the short `FrameControl` name where the other uses the fully qualified one. I probably need both to agree on the Galroza types, or the partial declarations will conflict or one copy will still break the build. I am not merging or reconciling the two copies here; that is a separate cleanup. The property editor and LNB configuration controls need the same treatment. Any other file that still names `Pcle*` types, including code that casts to them or subscribes to `PcleCheckable` events, needs a search across the solution.

One edge case is the delegate type. If `GalrozaCheckable.CheckedChangedHandler` has a different signature from the old one, the existing handler method will not bind. I should confirm that the method's parameters still match. The other is layout. A different display mode may draw the check box differently within its fixed size, so the visual result needs checking against the surrounding controls.

For verification, the main thing is that the whole settings solution builds with no remaining `Pcle` type references. Beyond that, a smoke test should open the calibration panel and confirm that the checked and unchecked images load from resources without errors. It should then toggle the self-powered antenna box and confirm the handler fires. Finally, it should confirm the scan button still responds. If there is a way to instantiate the panel in a test, asserting that `pcleCheckBoxSelfPoweredAntenna.DisplayMode` equals `TwoFoot` pins down the mode choice.